User controls that derive from UserControlBase cannot do two things pages can already do through PageBase. They cannot run the old function-code permission check that throws when the user may not search. They cannot read or set the customer that the customer-query dialog picked. Controls need the same behaviour as pages so that page logic can move into them unchanged.

UserControlBase already mirrors parts of PageBase, for example GetMessageByKey wrapping the resource text. It lacks PageBase's AuthorizationReview and CustomerInfoByKey, so controls that use them probably fail to compile. I am adding both with the same semantics rather than having controls reach into their Page. AuthorizationReview(Function) calls Authorization.Validate with User_ID and Operate.Search. On failure it throws an Exception carrying the "COMMON_Not_Right_Opertation" text from GetMutillanguage. CustomerInfoByKey reads and writes Session["CUSTOMER"], because the customer query stores its choice there. I cast with "as", so a missing or wrongly typed entry gives null and not an exception. Callers must handle that null.

Other files are tidying their usings, switching ResourceManager to a static import and dropping unused namespaces. Those namespace edits probably come with this move and still need a compile check. A test should cover two cases: a user without search rights gets the exception, and a CustomerDO set through the property round-trips via Session.